In TimedMission, the private flag that guards the server-date check is named isEventChecked, but it has nothing to do with events. It records whether the mission's start date has already been checked against server time. The name misleads anyone reading or changing the reset logic. I want it renamed so it says what it tracks, with no change in behaviour.

TimedMission keeps a bool that CheckDate reads to decide whether to check the start date again. It is set to true only after a server sync has happened inside CheckDate, so an unsynced check tries again on the next access. The getter that reports completion clears it on every read. SetProgress sets it to true around base.SetProgress and then clears it before calling CheckDate, so the restored date is checked against server time. Every use of the flag is about the date, so isDateChecked fits it better than isEventChecked.

This is a pure rename of a private field inside the class, so nothing outside TimedMission can refer to it. The places to update are the declaration, the set-then-clear pair in SetProgress, the clear in the completion getter, the guard in CheckDate, and the set after the sync. The comments already talk about the date and server sync and can stay as they are. The field is probably not written into the save data, but I should confirm that TimedMissionSaveData and any reflection-based serializer do not use it by name. No test should need to change, and the existing reset and restore behaviour should stay the same.